In DecimalNumberRoundingProvider, the methods that move a value to the next step multiple above or below it keep their result in a local named `num`. That name says nothing about what the variable holds. Rename it so the code reads clearly, and leave behaviour exactly as it is.

In both step methods, the local `num` holds a multiple of `step`. For the upward direction it is Math.Ceiling(value / step) * step, bumped by one step if it is not strictly greater than value. For the downward direction it is Math.Floor(value / step) * step, reduced by one step if it is not strictly less than value. The result is then rounded with Math.Round to GetDecimalPlaces(step) decimal places, using MidpointRounding.AwayFromZero. The name `num` hides the fact that this value is always a step multiple. That fact is what makes the strict comparisons and the final rounding make sense, so renaming it to `multiple` says what it holds.

This is a rename only. The comparisons stay at <= and >=, the step adjustments stay the same, the ArgumentOutOfRangeException guard stays, and so do the rounding arguments and the comment about decimal places. I'm not pulling the shared logic into a helper, because that would change structure beyond the readability goal. No callers change, since the variable is local. Existing tests should pass unchanged. If any are missing, they should cover a value already on a step boundary, which must move a full step in each direction, and negative values.